In the battery polling routine, the local flag filled by the battery read and passed to the battery handling is named `flagChargingCharging`. The name is garbled and misleading about what the flag means. It should say plainly what it reports so readers understand the battery logic.

The routine declares four locals: remaining capacity, an AC-connected flag, a boolean called `flagChargingCharging`, and `ret`. When `IsBatteryDevHandleOpened` is true, it fills them through `ReadBatteryInfos` by ref. If that call returns 0, it hands them to `GestioneBatt` and then checks `shutdownPC` to decide on `SoftClose`. The doubled word reads like a typo. It also suggests "charging", while the value sitting in that first slot next to `flagACconnected` probably reports that the device is running on battery. I'll rename it `flagOnBattery`. That fits the other readability renames going in alongside this one, such as `touse` becoming `traceMeasIds` and `weight` becoming `width`.

This is a rename only. The declaration, the ref argument to `ReadBatteryInfos` and the argument to `GestioneBatt` all change together, and the control flow stays as it is. Before relying on the new name, I still need to check the parameter names and meaning in `ReadBatteryInfos` and `GestioneBatt` so the new name matches what they actually report. No new test is needed. The existing behaviour for battery reads and the shutdown path should stay exactly the same.